Two problems make the AES helper unreliable. The string from GenerateKey loses information, so a key it produces cannot be turned back into its original bytes and fails as a round-trip key. EncryptFile and DecryptFile also leave stale trailing bytes when the output file already exists and is longer than the new content, which corrupts results. Generated keys and file round trips should work every time.

GenerateKey takes the 8-byte DES key and runs it through ASCIIEncoding.ASCII.GetString. Any byte above 127 becomes '?', so the string is lossy and cannot be mapped back to the key bytes. I'll return Convert.ToBase64String(des.Key) instead. That keeps all 8 bytes, is printable, and decodes exactly, which is what the updated test checks with Convert.FromBase64String(key).Length equal to 8. Callers that store or parse generated keys probably need a look, since the format changes.

Both file methods open the output with FileMode.OpenOrCreate. That mode does not truncate, so writing fewer bytes than the file already holds leaves old data at the end, and decryption or the decrypted text picks up garbage. FileMode.Create truncates, which fixes this. While I'm there, if opening the output throws, fsInput is never closed. I'll wrap that open in a try/catch that closes fsInput and rethrows the same exception. The file round-trip test should write 1000 'x' characters to both the encrypted and decrypted paths before running, then assert that the decrypted text matches the original exactly.